In BirthdayDayOffLimit, the local variable holding the new absence limit is named `days`. That is misleading, because the object is a whole LimitNieobecnosci record and not a count of days. It should be renamed so the code reads clearly. Behaviour must not change.

In the loop over restrictions, the code looks up the limit definition by `restriction.TypLimitu` and builds a `LimitNieobecnosciStd` for the worker. It adds the record to `kalendModule.LimNieobecnosci`, then sets `Okres` and `Limit` and calls `Przelicz`. The variable is called `days`, so a reader sees `days.Limit = restriction.Dni` and `days.Okres = ...`. That looks as if a number of days has a period and a limit. The only day-count here is `restriction.Dni`, so the name mixes up the record with one of its values. Renaming the variable to `limit` matches its type, `LimitNieobecnosci`.

This is purely a rename of a method-local variable. The order of the calls stays the same: AddRow first, then setting Okres and Limit, then Przelicz. So no behaviour changes and no other code is affected. Existing tests for this processor should pass unchanged. A new test is not needed beyond confirming that the created limit still gets the restriction's period and day count.